In the foot-of-perpendicular mode of the line/parallel intersection dialog, the second "line" is really one point. If heights happen to be set for that point's slots, the result height is computed as if a real second line existed. That gives a meaningless or wrong elevation. In this mode the height should be taken from line 1 alone. If line 1 has no heights, there should be no height.

Right now the height option is picked only from which entries of _Punkt_Höhen are filled. If all four are set, it is Beide_Geraden. If only indices 0 and 1 are set, it is nur_Gerade_1. If only 2 and 3 are set, it is nur_Gerade_2. Otherwise it is keine_Geraden. None of this looks at Lotfußpunkt_Modus. In that mode the second line stands for a single point, so slots 2 and 3 do not describe a sloped line. Any height found there is stale or left over, and building a height from it is wrong.

The smallest fix is to guard the Beide_Geraden and nur_Gerade_2 branches with Lotfußpunkt_Modus = False. The nur_Gerade_1 branch and the keine_Geraden fallback stay as they are. Clearing slots 2 and 3 on mode entry would also work, but it is fragile, because the values may come back after a mode toggle. The guard keeps the choice local. I should add a short comment saying why line 2 is ignored. I still need to check whether the result display elsewhere relies on heights for line 2 in this mode.

Tests should cover two cases in Lotfußpunkt mode and one outside it. With all four heights set, the option should be nur_Gerade_1. With only heights 2 and 3 set, it should be keine_Geraden. Outside the mode the behaviour should stay as before.